When an imported line separates the SKU and quantity with more than one space or tab, for example "A01  3", the item is reported as having a wrong quantity. Runs of whitespace should count as a single separator, so that such lines import normally.

Right now each line is trimmed and then split on every single space or tab. Consecutive separators therefore produce empty entries. "A01  3" becomes {"A01", "", "3"}, so with idx_qty = 1 the quantity read is the empty string, and TwoColumn lists A01 as a wrong quantity. Tab-aligned files, or files padded with several spaces, would hit this. The simplest fix that keeps the existing index-based reading is to pass StringSplitOptions.RemoveEmptyEntries. Then any run of spaces and tabs collapses to one separator, and idx_sku and idx_qty still point at the first two real fields. I'd rather do that than use a regex or filter empty strings by hand afterward.

The Length < 2 check still drops single-field lines silently, and that behaviour doesn't change. A line such as "A01   " now trims to one field and is dropped the same way. A test should check that "A01  3", "A01\t\t3" and mixed space-tab runs all yield SKU A01 with quantity 3. It should also check that single-space input behaves exactly as before.